The username-based permission check always answers yes, so any user, even one with no role or grant, is allowed every permission. It should give a real answer from the user's assigned roles and grants, and a user holding none should be refused.

Right now the internal IsAllowed(username, permissionKey) simply returns true, which makes every caller of the single-argument Authorization.IsAllowed grant everything. The richer overload, which takes a secUser, a module key and a sub-permission, already exists alongside it. So rather than writing a new evaluation, I'll resolve the user through secUsersBR by a case-insensitive match on UserName and hand the decision to Permissions.IsAllowed. It gets the module key from the current context's Module, which may be null, so I'll use a null-conditional. I'll build a ContextRequest from the current context, the resolved user and the company. If no user matches, the answer is false rather than an exception.

The test needs to pin down the new behaviour: a user who exists but has no roles or grants is refused. I'll create a "tester" secUser tied to the context user's GuidUser when one isn't already there, then assert that IsAllowed("r") is false. The public overload probably passes the current user's name, so that still needs a look.